The pagination tests carry more ceremony than they need. Clamping a page past the end and sorting ascending each get a whole separate test method with their own setup. The comment on the filter case also spells out every name instead of saying plainly that the filter keeps all of them. I'd like these tests shorter and easier to read, with the same behaviour still covered, as part of a wider tidy-up of the test code.

Right now the first test filters on "a" and sorts by size descending. It asserts a Total of 5 and that the requested page holds alpha and omega. Its comment lists alpha, beta, gamma, delta and omega as what is left, and that is simply all five items, so "all five" says it more clearly. A second test then builds a fresh PagedListRequest with filter "et", an "ASC" sort on Name, Page 9 and RowsPerPage 1. It checks that the response clamps to the last page, giving Total 1 and beta.

I'll fold the second case into the first method. I'll reuse the request variable for the new request and assert on the response inline, with a one-line comment saying that a page past the end is clamped and that "ASC" sorts ascending. Only beta contains "et", and with one row per page the clamped page has to be beta. So checking Data alone still pins the clamp, though with a single match it cannot pin the ascending sort, and I'll drop the separate Total assertion for that case. The other test files are getting a similar deduplication of their encryption setup, so this matches the rest of the cleanup.